The popup's height does not follow its mode. In beam mode it shows three buttons, and in the uni-directional lane stopbar edit modes it shows four, or five when the current sensor supports a phase map. The box should size itself to the buttons it shows, so it has no empty space and no clipped buttons.

In this branch the control adds or removes _button3, _button4 and _button5 according to _mode. In the stopbar edit modes it also checks SSXDriver.CurrentSensor.Supports.PhaseMap. The branch never touches Height, so whatever height the control had before stays in place while the number of visible buttons changes. That leaves extra space below three buttons, or cuts off the last one when there are five.

I'll set Height inside each branch, right where the buttons are chosen. Beam mode gets BaseGlobals.Zoom(88). Both stopbar modes get BaseGlobals.Zoom(108), and then add BaseGlobals.Zoom(24) when the phase-map button is shown. Every value goes through Zoom, like the other sizing, so scaling stays consistent. I still need to check what height the control starts with and what any other mode leaves behind, since this code doesn't set it for those. I also need to check that the buttons' positions fit inside these heights. A test should cover beam mode, stopbar mode with and without phase-map support, and switching from one mode to another.